The data-container code refers to row-state values and a relation-type name that probably no longer match how those types are declared, so it is unlikely to compile, and the new DataContainer and FieldType tests cannot run. Get it building again while keeping the meaning of the defaults. Tables built from the container's structure should mark rows as loaded from the database. Target-based tables should mark rows as new.

Two places build an ObjectRowState column. The structure built from the class attributes (GetTableStructure, by the test's usage) defaults it to ObjectRowStateValue.Unchanged. The target-based table defaults it to ObjectRowStateValue.Inserted. The enum probably names these states FromDataBase and New now, so I map Unchanged to FromDataBase and Inserted to New. That keeps the existing split, which the nearby comment describes: read-back rows count as coming from the database, and target-table rows count as new. I am not changing the defaults themselves or guessing new semantics; this is a rename to match the enum. The comment still uses the old words, though its meaning holds. The xmParentRelation field spells out Framework.FieldTypes.DBRelationType. I use the short DBRelationType instead, which probably resolves through the file's existing usings. I still need to check that the type really lives in a namespace the file imports. Other uses of the old member names elsewhere in the project need a look too.

A test should pin the structure-table default. It should assert that the ObjectRowState column's DefaultValue is (int)ObjectRowStateValue.FromDataBase. Callers must still set the state on rows they add, and it should also cover the wider container behaviour.